Saving locations fails when the changed data includes a location or product row that has been deleted. Reading a field from such a row throws, so the whole save breaks. Deleted rows should be skipped, just like rows with no Id. Separately, the GL code account rate in the request XML follows the machine's culture, so some locales send a comma as the decimal separator. The rate should always use a point, like the product price does.

The location loop reads `changeRow.Field<int?>("Id")` for every row in the changes, and the product loop reads `product.Field<int?>("LocationId")` for every row in `dtProducts`. Field reads the current version. A row in `DataRowState.Deleted` has no current version, so this throws instead of returning null. I want to check the row state first and treat a deleted row as having a null id. The location row is then skipped by the existing `id != null` test. A deleted product never matches `id.Value`, because lifted int? equality with null is false. I could read `DataRowVersion.Original` to get the old id instead. But that would save a deleted location as if it still existed, or attach a deleted product to a location. Skipping keeps the existing meaning: no id means not saved.

The `<rate>` element is built by interpolation, which uses the current culture. Under a culture such as de-DE, a decimal rate comes out with a comma. I will format it with `CultureInfo.InvariantCulture` and leave the value itself alone. The price goes through FormatUSDecimal, which may also round or pad, and I don't want to assume that fits rates, so that still needs a look. Tests should cover three things: a change set with a deleted location row and a deleted product row saves without throwing and skips both; live rows still map as before; and a fractional rate under a comma-decimal culture renders with a point.